Building a room in 3D is fragile and sometimes produces wrong results. A product record whose model or makeup ID is missing (null, not "0") crashes the build. A door or window whose product cannot be found also crashes it. A neighbouring relation room that touches the current room along more than one wall gets built more than once. And when one wall overlaps the room, wall objects that belong to other walls are removed too. Rooms should build reliably, build each relation room once, and remove only the walls that actually overlap.

In the 3D build path, each placed product is checked for a model or makeup substitution. The check fires when the cached product's first model ID differs from `coo.ModelID` and that ID is not "0". A null `ModelID` passes both tests, so the code goes on to call `proModelDic.ContainsKey(coo.ModelID)` with a null key. If that is a standard Dictionary, which is probably the case, the call throws and the build stops. The same pattern appears for `MakeupID` with `proTextureDic`. A null ID should mean the same as "0": keep the default model or makeup. I'll add an explicit null check next to the "0" check instead of changing the data source. The ID can arrive null from saved data, and the guard is cheap.

The room-product path in the other partial has the identical `ModelID` condition on `roompro`. I'll fix it the same way, so a null ID is harmless wherever the substitution runs. Note that this substitution still mutates the shared `Products` entry from `proDic`, as the comments say. I'm not changing that here.

For doors and windows, `CSencesController.Instance.fnGetProducts(coo.doorProductID)` is used without a null check. `prod.ID` is then read straight away, so a missing product throws. In both loops I'll skip that entry with `continue`, right after the lookup and before `TotalProduct.Add` and the `CreateDoorWinBoxIn3D` coroutine. One bad door then doesn't block the rest of the room. `addProToUsed` still runs for the skipped ID. That seems acceptable, but it may need a look later.

The relation-room step walks `currentRoom.WallGUIDList`, finds neighbouring rooms through each wall, and starts `Go3DByAsynchronous(false, otherRoom, null, true)` for each one it finds. A neighbour that shares two or more walls is reached several times, so several coroutines build the same room. I'll keep a local list of rooms already started within this call and start each one only once. A local list is better than reusing `dontRenderRoom`. That collection is only added to under its own condition, and it means "don't render", not "already started". Because the list is scoped to the call, a later rebuild is not blocked.

The wall-removal branch is a real logic error. When `isRemove` is false, it loops over every wall in `currentProgramData.WallList`, skips deleted walls and walls of `_room`, and tests where each wall's endpoints lie. Nothing in that loop refers to `_temp`. So once any wall touches `_room` at one endpoint with its other endpoint inside, every wall parent processed afterwards gets marked for removal. I'll skip walls whose GUID is not contained in `_temp.name`, so each parent is judged only by its own wall. I'll also guard against a null `_temp`. I'm relying on the naming convention that wall parent objects carry the wall GUID, and that should be checked. The comment needs updating so it no longer describes the old behaviour.

Tests should cover several cases. Products with a null `ModelID` or `MakeupID` should build with their default model and texture. A door or window with an unknown product ID should be skipped while the others still appear. A neighbour room sharing two walls should get exactly one `Go3DByAsynchronous` call. A wall touching the room at one endpoint should cause only its own parent object to be removed, and unrelated wall parents should stay.